Locality names stored as an ASN.1 UniversalString are decoded and encoded with the machine's default code page. The text then depends on local settings and breaks for characters outside that code page. They should be read and written as standard four-byte big-endian characters so values round-trip everywhere.

Right now the UNIVERSAL_STRING branches in both decode and encode go through System.Text.Encoding.Default. Decoding takes the raw bytes from getUniversalString().getByteArray() and reads them with whatever code page the machine has. Encoding writes localityName back the same way. The comments already admit the weakness: the result varies by machine, and only characters the code page can represent survive a round trip. A UniversalString is UCS-4, four bytes per character, big-endian. So a value produced elsewhere comes out as garbage, and what we emit is not a valid UniversalString.

I'll use UTF32Encoding(true, false) on both sides, so the encoding is big-endian with no byte-order mark, and decode and encode match. Fixing only one side would still break round-trips. The other cases, such as UTF8_STRING, keep their own handling. Malformed input whose length is not a multiple of four will probably come out as replacement characters rather than raising an error. A test should round-trip a locality that contains non-Latin characters, and should check the exact encoded bytes for a short ASCII name, for example four bytes per character with zero high bytes and no byte-order mark.